The getters in this profile settings class copy each field into a temporary variable called result and then return that variable. This adds noise to trivial accessors. They should return the field directly, with exactly the same behaviour, to match the same cleanup being made across the messaging client.

Each accessor here, getOnReceivedBeep, getOnReceivedPopup, getForwardWhen, getEmailAddress and the hasChanged override, declares a local named result, assigns the backing field to it, and returns it. The temporary does nothing. There is no conversion, no null handling and no side effect between the assignment and the return. So returning this.onReceivedBeep, this.forwardWhen and the other fields directly is equivalent. The same pattern appears in other client classes, such as the mailbox getters, the ToString overrides and the MemberwiseClone methods, and those are being flattened the same way.

I am keeping the virtual and override modifiers, the signatures and the this-qualified field access as they are, so callers and subclasses see no difference. The setters are left alone. No edge case comes up, because reading a bool, int or string field is the same either way, and a null emailAddress still comes back as null. Existing tests that read back values set through the setters, and that check hasChanged reports pendingChanges, should keep passing without change.